A save slot's description shows the map's raw localization key, such as "map_medium_hexagon - 12", where it should show the map's readable name. The load panel and the save-and-quit name of a sandbox save both show this key today. Players should see "Medium hexagon - 12" in the save list. The sandbox save name should read "<prefix> - Medium hexagon". The save-slot tests should pin that readable text down.

Today the description stored for a save slot is built from Map.Loca, the map's localization id, followed by " - " and the points. The save tests check exactly that: the stored slot entry at index 3, the text in LoadPanel.saveSlots.0.descriptionTextLoca, and the sandbox save name built from the prefix plus the map id. The user ends up reading "map_medium_hexagon" in the load list. That is an identifier, not a name. The fix is to write the map's name into the description instead. The code that composes the description lives elsewhere and still needs a look. My guess is that it should resolve the map's display or localized name rather than pass the loca key through. Stored descriptions are text, so old saves probably keep their old key-based text. I won't try to migrate them.

In these tests I change the expected strings in three places: the saved slot entry, "Medium hexagon - " followed by the board points; the load panel row, "Medium hexagon - 12", next to the title, the date, and the button and info states, which stay as they are; and the sandbox save name, prefix + " - Medium hexagon". The tests should pin down that the readable name is used, and the comment that described the description as Map.Loca must be updated. The separator and the point suffix stay the same, so the format stays stable apart from the name.